Measurement records say how many neighbour cells were actually measured, but the importer ignores that count. It fills the neighbour columns for all five neighbour blocks, and the sixth neighbour's ranking value in MTR_DATA, whether or not that neighbour exists. An empty block then shows up in MTR_DATA and CTR_MEA_DATA as an "UNDEFINED …" neighbour with zero values, and call playback shows it as a real neighbour.

Only the measured neighbours should be stored. Every neighbour beyond the count should be NULL, which playback already reads as "no neighbour". The import tests should check this for both MTR and CTR.

Today the test helper `Measurement` builds a record with the serving values, neighbour 1's level, BSIC, BCCH and BA index, the serving pointer and the connection number. It never sets the measured-neighbours count at offset 22. With the count at zero, the MTR test expects `CellpointerNCell1` to be "UNDEFINED 3 7 45", and the CTR test expects `CellP1` and `BCCH1` to be filled. Only `BCCH6` is expected to be NULL.

The importer is changing to read the count at 22–23 and write only the first n neighbours. Once it does, a record that leaves the count at zero would lose neighbour 1 entirely, and these tests would fail for the wrong reason. The helper therefore has to state what the fixture means: one measured neighbour. The arguments after the type look like offset/value pairs, so I set offset 22 to 1. Offset 23, the high byte, stays zero, so the count is exactly 1. The doc comment on the helper should say there is one measured neighbour and the other blocks are absent.

I considered treating a block as absent when its bytes are all zero. I prefer the count the format provides. A level of 0 and a BCCH of 0 are plausible real values, so zeros alone can't show that a neighbour is missing. The count says it directly. The loops stay bounded at 5, with the added `k <= Measured(m)` condition, so a large or odd count can't run past the five blocks. Neighbour 6's ranking value is written only when the count is at least 6. In CTR, the sixth neighbour's non-ranking columns were already NULL, and the header comment now describes both cases together.

The assertions must show that an absent neighbour reads as NULL and not as an "UNDEFINED 0 0 0" entry. In the MTR test I add `CellpointerNCell2` to the query and expect DBNull for it:
- on the event row, where it was never set,
- on the measurement row, where it is now deliberately left empty.

Neighbour 1 must still come through as "UNDEFINED 3 7 45", which shows the count enables the first block and does not suppress it. In the CTR test I add `CellP2` between `BCCH1` and `BCCH6` and expect DBNull. I also update the comment to say neighbour 2 is absent while neighbour 6 still has no level.

Other code depends on these NULLs. The playback tests for MTR and CTR change alongside this: they now check the serving cell's BSIC and name from the CDD, and the ARFCN slot. The query that feeds CTR playback also renames the first neighbour's BSIC and BCCH columns. Those tests depend on NULL neighbours being skipped, so I should run them as well to confirm nothing else assumed all five blocks were always filled.

I am leaving some cases untested here: a record with count 0, where neighbour 1 should also be NULL, and a record with count 6, where the MTR ranking value 6 should be written. Those would need separate fixtures. This test only pins the everyday case of a partial count, with the first neighbour present and the next one absent, in both tables.